In the siniestro screen, pressing Modificar on a claim that has already been denied shows the message "El siniestro ya fue negado, no se pueden hacer modificaciones", yet the base form has already unlocked the fields and left Guardar available. A form that handles Modificar itself must be able to refuse the edit and keep everything read-only. Forms that open as pure views, with the whole toolbar disabled, should also stay locked when an action runs. Finally, Nuevo after a save or a load should re-enable the póliza and objetos buttons.

Today `ClickBoton("Modificar")` calls `Ejecutar(AccionEnum.Modificar, true, metModificarFormaBase)`. Passing true makes the base apply `AccionesBloqueo` for Modificar before the form's method runs. `AccionesBloqueo` sets `AccionVar` and unlocks the editable controls and the toolbar buttons. When the siniestro form's own `metModificarFormaBase` decides the claim is denied, it only shows its message, and by then the fields are editable and Guardar is enabled. `Ejecutar` does put the bar back afterwards in one case: when bloquear is set, `AccionVar` is still the previous action, and the previous action differs from the new one. It does not undo the unlocked controls, and the form has no clean way to say "not allowed".

The root cause is that the base decides the lock on the form's behalf. Guardar and Eliminar already pass false, so the form's method owns the lock and an error cannot leave the wrong state. Modificar should follow the same rule, but only for forms that actually write their own `metModificarFormaBase`. Forms that rely on the base implementation still expect the base to unlock for them. Switching to false for everyone would break those forms.

So I pass whether the method is still the base one. Reflection answers that: the `DeclaringType` of `GetType().GetMethod(name)` equals `typeof(frm_Base)` only when no derived class overrides it. `GetMethod` by name assumes the method is public and has no overloads. I still need to check that this holds for `metModificarFormaBase`, because otherwise it returns null or throws an ambiguity error. An override that calls `base.metModificarFormaBase` also counts as "own", so such a form has to apply `AccionesBloqueo` itself when it allows the edit. The siniestro form presumably already does that on its allowed path. I'll confirm it, and I'll update the `ClickBoton` doc comment to describe the new rule.

The second issue is view forms. Some forms disable every button through BloquearBotones before they load. Any later `AccionesBloqueo` call, from a click path or from the form, re-enables buttons and controls according to the action, which turns a view into an editable form. Right after the toolbar is placed in its dock area, I record whether Nuevo, Guardar, Limpiar, Buscar, Modificar, Eliminar, Imprimir and Salir are all disabled. When that is true, `AccionesBloqueo` returns immediately and leaves `AccionVar` and every control untouched. Exportar, Indice and Ayuda are left out of that check, so a view may keep export or help. The check runs once at that point, so a form that disables buttons later is not treated as a view. That matches the intent of "blocked before loading".

In the siniestro form, its own Modificar handling disables `btnPoliza`, and loading an item with a single object disables `btnAddObjetos`. The Nuevo path resets other buttons but not these two, so after a save or a load they stay disabled on the new record. I'll re-enable both next to the existing resets of the causa-efecto buttons.

The tests should pin down several things. After saving a claim, `ClickBoton("Nuevo")` leaves `btnPoliza` enabled. After loading an item, Nuevo re-enables `btnAddObjetos`. On a denied claim, Modificar shows the message, leaves `txtDetalleSiniestro` read-only, and makes `ClickBoton("Guardar")` return false. The last check proves that neither the lock nor the bar state changed.